The test-suite outcomes "BuildFailed" and "Error" are vague. Readers can't tell whether a suite's code failed to compile or whether the suite never got to run. The outcomes should say plainly which of the two happened. Run summaries should still count both as suites that produced no pass/fail result.

The run summary in SdlcTestRuns builds its counts from results. It counts passed suites, failed suites, and a third group matching TestSuiteOutcome.BuildFailed or TestSuiteOutcome.Error. After that come an all-passed flag and a flag that every suite has CompileArguments and ended as Passed or Failed. I am renaming the two unclear outcomes to DidNotCompile and DidNotRun, so this pattern has to use the new names. The meaning stays the same: the third count is still "neither passed nor failed". The passed, failed and flag expressions don't mention the renamed members, so they stay as they are.

I'm choosing a rename over a new outcome value, so the enum keeps four states and nothing else needs to be re-sorted. Every other place that sets or switches on these members probably needs the same rename, as do any serialized or display strings, and those still need a look. A test should check that a mix of DidNotCompile and DidNotRun results adds up to the third count, and that an empty result list gives false for both flags.